The system configuration round-trip test leaves networks unchecked. Groups, alarm servers, producer IDs, roles and HMI resources are saved, reloaded and compared, but a network such as "PDH" is never added. If network scope were lost on save or load, nothing would catch it.

The round-trip test builds a system config and sets SecondaryAlarmServer and LastUsedMarkVProducerId. It adds a Boilers\Feed group, adds an Operators role and writes HmiResources.xml. After reloading, it asserts each of these. Networks are left out, so their persistence and scope are not covered. I'll add a network during setup with AddNetwork, passing the descriptor from GetComponentDescriptor("PDH", ComponentType.Network). That uses the normal descriptor path rather than building a network object by hand, so it matches how real code probably creates networks.

On the reloaded config, I'll cast Networks to SystemConfig.NetworkList, index it by "PDH", and assert that Scope equals NetworkScope.Plant. This pins two things: the network comes back by name, and its scope is kept. Plant is probably the default scope for a network added at system level, but I should confirm that against the descriptor. No production code changes come with this test.